The favours windows refer to the player input key binds by the short name `Input`, and that name is probably becoming ambiguous or resolving to something else as new code lands nearby. Opening and closing the favours window must keep blocking and then releasing player controls.

Right now `OnWindowShown` adds `nameof(FavoursWindow)` to `Input.PlayerControllerKeyBinds.InputBlockers`, and `OnWindowClosed` removes the same key. The bare `Input` is resolved by walking outward through the enclosing namespaces. If something else named `Input` becomes reachable from this class's scope, the lookup probably binds to it first. The build then breaks, or worse, the lookup quietly points at the wrong type. I expect that is the risk from the surrounding namespace work, though I still need to check which `Input` is the culprit. I could add a using alias or write `global::`. Qualifying as `Calratec.Input` is shorter, reads clearly, and pins the reference to the intended root namespace.

The Add and Remove calls have to stay paired on the same key. `FavoursWindow_Console` registers the same key, `nameof(FavoursWindow)`, and needs the same qualification in both places. Other files that use the bare `Input.PlayerControllerKeyBinds` are probably worth a search too. A test should open and close each favours window and check that `InputBlockers` no longer holds the key afterwards, and that player input is blocked while the window is open.